The room constants in the shared Constant class are placeholder numbers (ROOM_BRIDGE 129, ROOM_EXTERNAL 130, ROOM_NONE 131). They don't match the room indices the game actually uses, so transitions such as returning to the bridge go to the wrong room. They need their real values.

Right now Constant holds ROOM_BRIDGE, ROOM_EXTERNAL and ROOM_NONE as bytes 129, 130 and 131, each flagged "// GAP". There is also ROOM_ZOOM_SHIP at 150. The room values are the indices the game actually switches on. The bridge room is 13, external is 8 and "no room" is 5, so I'm setting those. Callers like the engineering controls pass Constant.ROOM_BRIDGE into GameUtil.Transition, and with the placeholder they land nowhere sensible.

I'm dropping ROOM_ZOOM_SHIP instead of giving it a number. Its one user I know of is the engineering controls check, which is being rewritten to compare against GameState.ZOOM_PLANET with Entity.TYPE_* values. That call site also changes to the three-argument GameUtil.Transition(GameState.zoom, 0, Constant.ROOM_BRIDGE). I still need to search for any other reference to ROOM_ZOOM_SHIP before removing it.

The other GAP constants here stay as they are for now. A test should check that going to the bridge from engineering lands on room 13, and that ROOM_NONE (5) and ROOM_EXTERNAL (8) don't collide with other room indices.